The absolute-value helper in the Ribbon code is cluttered with casts that do nothing. Each branch casts the value to the type it already has, both before and after calling System.Math.Abs. This noise makes the method harder to read and probably raises redundant-cast warnings. We want a cleaner method that returns exactly the same results and types as it does today.

Today each branch unboxes obj into a typed local named target. It then casts target to that same type again, calls System.Math.Abs, and casts the result back. The byte branch casts a byte to byte. None of these casts change anything. System.Math.Abs has overloads for Int16, decimal, double, int, Int64, sbyte and Single, and each returns its argument's own type. So overload resolution and the boxed result stay the same without the casts. The byte branch still hands back target unchanged. The behavior at the edges also stays put: Abs on MinValue of the signed integer types still throws OverflowException, and the final else branch is left alone.

I'm only dropping the casts, not rewriting the type-switch into a pattern match. That keeps the edit purely cosmetic and easy to review. Related cleanup elsewhere, such as the unused PropInterop alias, goes in the same pass. A test should check two things for each supported numeric type: the returned object's runtime type matches the input's type, and its value is the absolute value. Negative, zero and byte inputs should all be covered.